In the horse-race hall, the coin label in the top bar does not show the right amount. The balance in the player data is correct: after a race it pays out the winnings. The label on screen does not match it, either when the player enters the race or after the payout. A player who watches the top bar sees a stale number. The label should show the starting balance when the round opens, and the new total once the race is settled. The hall tests should confirm both, as the blackjack hall test already does on entry.

The blackjack test already waits until the top-bar coin label reads "1,000,000" after joining the room. The horse-race test only checks the money in the data. It waits for `gamble.odds` to hold 21 entries and for `Me.playerState == 1`. It then checks that `Me.full_show_info.money` equals `money - 200 + win` after the race. The on-screen label is never checked in that test, so a top bar that isn't refreshed in the race scene, or isn't refreshed after the payout, goes unnoticed. The fix for the label itself is probably in the race panel or top-bar code elsewhere. I still need to look at how that panel listens for money changes in this game. The test side is what I'm settling here.

I'll pull the label path into a single constant next to the other helpers, since three places now use it. I'll keep the waits as `RunUntil` polls and not make one-shot asserts, because the label updates through the UI loop and can lag the data. I'll also check the label only after the data wait for the payout has passed, so a failure points clearly at the display rather than the settlement. The entry check uses "1,000,000" like blackjack, which assumes the same starting balance for this player. The check after the race formats `money - 200 + win` with the "#,0" pattern. It must use the invariant culture so the thousands separator is a comma, matching the literal used on entry, whatever the machine's locale.

The edge cases are a win of zero, where the label should show the balance minus the two bets, and win values with a fraction. `win` is built from `Math.Round`, so it is whole and formats cleanly. The test should pin down that the label equals the starting balance once the round is ready, and equals the settled balance after the win is paid.